The job tests read item quantities by spelling out item id strings such as "item.gold". Each file does it its own way: a raw FindItem call here, a private Qty helper there. Quantity checks should go through one shared way of reading what the player holds of a scene item, so tests stop repeating magic ids.

Right now the start/save test asserts `game.Scene.ItemCollection.FindItem("item.gold").ItemQty.Value` directly, and the restart check does the same. The meta tests have their own private `Qty` helper, which falls back to 0 when the item is missing. The id string is duplicated everywhere. If an item's id changes, every test breaks separately. A test that reads an item the collection doesn't have either throws or silently gets 0, depending on the file. I want one `Held` on the `Game` fixture that takes the scene's item (Gold, Herb, Potion, Key, GemCurrency). It should probably keep the missing-item-as-0 behaviour of `Qty`, so both files read quantities the same way.

In this file, the two assertions become `game.Held(game.Scene.Gold)`. The write in QuitSavesAndTheNextStartLoadsIt still needs the collection entry, so it looks the item up by `game.Scene.Gold.ItemId` instead of the literal. The meta tests drop `Qty` and use `Held`. The checks still pin the same behaviour: 42 after the old save is migrated, and 77 surviving quit and restart.